The enum members for parameter behavior sources are being renamed. The old Manual and Sensor names don't say what they mean, so they become ExplicitlyDefined and DefinedByAttribute. The string parsing helpers still assign the old members. They need to produce the new ones so the code compiles and stays consistent. The accepted input strings "Manual" and "Sensor" must keep working unchanged.

Both parsing routines trim the input and switch on the exact text. "Manual" maps to ParameterBehaviorSource.Manual and "Sensor" maps to ParameterBehaviorSource.Sensor. Anything else sets the out value to Manual and returns false. The enum is getting clearer member names, ExplicitlyDefined and DefinedByAttribute, so every assignment here has to point at the new members. That includes the fallback in the default branch, and the doc comment that names the failure value has to change too. I keep the recognised string literals as "Manual" and "Sensor" on purpose. Those are probably persisted or user-facing values, and changing them would break existing data. Only the in-memory mapping moves.

Nothing in the control flow changes. Matching stays exact and case-sensitive after trimming, and a null string still throws. On failure the out value is still the renamed Manual member, ExplicitlyDefined, and the result is false. Other places that reference the old enum members probably need the same rename, and any ToString or serialization path that writes the value back still needs a look. A test should pin that "Manual" and "Sensor" parse to the renamed members with true. It should also check that unknown or differently cased text returns false with ExplicitlyDefined, and that surrounding whitespace is tolerated.